The greatsword and other skill-state code is cluttered with explicit casts that do nothing: null checks on Unity objects written as `(bool)x` or `(bool)(Object)x`, and arithmetic on `charge` written with a `(float)` cast. This makes the states harder to read and review, and it is inconsistent with ordinary Unity style. I want these checks and expressions written in their plain form across the skill states, with the behaviour left the same. Hitbox lookup, sword trail toggling, motor and animator guards, camera zoom and hit pause length must all work exactly as they do now.

In the greatsword state, every guard on a Unity reference goes through an explicit bool cast. That covers modelTransform before the "Sword" hitbox group lookup, monsterHunter and monsterHunter.swordTrail before toggling Emit on enter and exit, and base.characterMotor and animator during the slow-motion branch. The cast only invokes UnityEngine.Object's implicit bool conversion, and an `if` condition already applies that conversion. Dropping the cast keeps the same operator, including Unity's treatment of destroyed objects as false, so the null and destroyed guards behave the same. The `(float)charge` in the SetZoom argument and in hitPauseTimer is probably a no-op as well, since charge appears to be a float already. I'll confirm the field type, because if it were something else, removing the cast could change the arithmetic or break the build.

I'm not wrapping these checks in a helper or switching to `!= null`. A helper adds indirection for a one-token idiom. A comparison with `!= null` reads as a plain reference check, and mixing it with the implicit conversion is easy to misuse around destroyed objects. The bare conversion is the idiomatic form. The same cleanup goes into the HunterArts, Emote and Skill states, where some guards carry a double `(bool)(Object)` cast. This only compiles if each expression really is a UnityEngine.Object, such as a Transform, Animator, component or CharacterMotor. For any field that isn't, the compiler will refuse the bare condition, so the build is the check there.

Nothing here should change at runtime. A check should confirm this. The zoom should still be 0.5 at charge 0 and 2.0 at charge 2. With charge 2, hitPauseTimer should start at 0.18 s and reach 0.405 s when boosted, before the division by hitCount. The sword trail should still switch on and off, and exiting a state with a missing model, motor or trail should still skip those blocks without throwing.